The download, catalog, highlights and message-handling code in the client window has collected small bits of noise. There is a cast that does nothing, a delegate variable that is created only to be passed on once, a named `using` variable that is never read, a response that is converted to a dictionary twice, a temporary that exists only to be unwrapped, and a `payload` assignment that looks like a leftover. None of this changes what users see. It does make the code harder to read and invites warnings. The goal is tidier code with exactly the same behaviour.

The code currently does several things more verbosely than it needs to. When the licence is refreshed, it stores `lastWall` as `Math.Max(Data.Number(...), (double)Data.Now)`. `Data.Now` is probably a `long`, and `Data.Number` probably returns a `double`. The `long` already converts implicitly, so the call resolves to the `double` overload with or without the cast, and dropping it changes nothing. The comment about the wall time never going backwards stays accurate.

In the download path, an `Action write` is declared as null outside the input stream's `using` block, assigned inside it, and then immediately awaited through `Task.Run(write)`. Nothing else reads `write`, so I can pass the lambda directly to `Task.Run`. The lambda still captures `input`, `part`, `seed`, `owner`, `generation` and `closing` exactly as before. It is still awaited inside the `using`, so the stream stays open for the whole write. The `BeginInvoke` marshalling and the `closing` check are untouched. The verification step opens `new EncryptedAudio(part, seed, ...)` under a variable named `check` that is never used. Only the constructor and the dispose matter, so a bare `using (new EncryptedAudio(...)) {}` keeps the same meaning. A constructor that throws still skips the `File.Move`.

At the end of the catalog routine, the returned `updated` field calls `Data.Map(result)` again. The method probably already holds that dictionary in `catalog`. Before I switch to it, I need to confirm that `catalog` really is the mapped form of the same `result`, not a cached or merged copy. If it were a different dictionary, the `updated` value could change when the request fails and cached data is used. In `Highlights`, the `result` temporary is only fed into `Data.Map`, so inlining it is harmless. The `try/catch` still covers the request and the mapping together.

The riskiest item is `payload = rawPayload` in the message handler. `payload` starts as null, and I want to remove that assignment. This is only a pure cleanup if later code either reassigns `payload` before reading it or never reads it on the path where it would have held `rawPayload`. The catch block or a response builder might use it for error reporting. I still need to check every read of `payload` in that method before I drop the line. If something does depend on it, the assignment has to stay.

Related cleanups elsewhere fit with this: the self-test uses `5L` and `15L` literals in place of `(long)` casts, and the throttle comment in `CheckedInput` now says 300 ms. These need no code here. For testing, the existing self-test checks should still pass unchanged. What I want pinned down is that a completed download still ends up as the final file and that the part file is still discarded when the session changes mid-transfer. I also want the catalog's `updated` value to match the server response, and the stored `lastWall` to still never decrease.